The car selection screen script tracks which car is on show and how many forward steps the player has taken in two fields named i and a. Those names say nothing, so anyone reading the purchase, paint, next and back handlers has to work out what each one means, and the comments have to keep explaining them. The fields should have names that say what they hold, and the comments should use those names, with no change to how selecting, buying or painting cars behaves. The sibling car selection script has the same unclear index and should match.

Today selectcar keeps two private ints. The first, i, is the index of the car on show. It starts at 0 on each visit and next raises it toward 4 while back lowers it. adbutton uses it to pick which car to buy, play_ad copies it into GameManager.instance.carsno, and the four colour handlers use it to choose which CarRend entry to paint and which "color[n]" key to store. The second, a, is raised once in the car-1 branch of next, and only backxxx reads it. backxxx checks it against 2 and refuses to lower i while it is still 0. Neither name tells a reader any of this.

That is why the doc comments keep having to explain the names. One says "with index i from 1 to 4", another says "a counts forward steps taken and is only read by backxxx", and the backxxx summary speaks of i and a together. Many methods in the class touch i, so the unclear name spreads through the whole file. I am renaming i to carIndex and a to forwardCount. Those are the meanings the code already gives them, and the comments can then use the names directly.

I could also collapse the long chains of if carIndex == n in the colour handlers into one indexed assignment, because every branch only differs by the number. I won't do that here. It would change behaviour for indices above 9, which the chains currently skip. It would also mix a logic change into what should be a pure rename, and that makes review harder. The same holds for adbutton and the separate-if layout in back: I keep the structure and change only the identifiers.

I need to check a few edge cases. Both fields are private and have no serialization attribute, so renaming them does not drop any inspector or scene data. The PlayerPrefs keys like "color[0]" and CAR2_UNLOCKED are literal strings or constants that do not depend on the field name, so saved colours and unlocks stay readable. Some Debug.Log calls print the field, and those now pass carIndex. The literal log texts " i is 1" and " i is 2" are just message strings and stay as they are. The reset in Start must set both renamed fields to 0, just as it set i and a before. I also have to catch every use of the index, including the CarRend2[i] line at the end of each colour handler, which is easy to miss.

The carselection script has its own private int i that serves the same purpose. CarAnimNext and CarAnimPrev use it to choose which carmodel slides in and where the camera stops. I am renaming it to carIndex too, and updating its comments so the step and bound notes read naturally, for example "Next is hidden at the last car, so this button never takes carIndex past 4". Other scripts probably cannot reach these private fields, but I will still search the project for any reflection or SendMessage use that names them.

A test should show that nothing observable changed. Stepping next from 0 to 4 should give the same ratings and camera stops. back and backxxx should keep the index at 0 or above, and backxxx should do nothing before any forward step. Painting at a given index should write the same "color[n]" value. play_ad should still set carsno to the car on show.